The Hue bridge code has several rough edges. A connect to an IP the last scan didn't find reports disconnect reason 0, which is the same as no error. A failed scan throws at the caller. A duplicate bridge entry drops the rest of the list. ConnectDirect throws for an IP with no stored key. These cases should instead give clear, non-throwing results.

Right now GetDisconnectReason lets HUE_REASON_WRONGIP fall through to the default, so it returns 0, and a wrong-IP failure looks like success. In the service, GetAvalibleBridge uses Add on m_bridgeAvail. A bridge reported twice throws, and the catch then drops it and every bridge after it. If the HTTP scan also faults, reading bridgeIPs.Result throws out to the caller. ConnectDirect indexes m_bridgeDb[ip] directly, which throws KeyNotFoundException for an IP that has no stored key.

My plan is to give WRONGIP its own code, 5, and not reuse an existing one, so callers can tell it apart. I will replace Add with indexer assignment. When the scan fails, I will fall back to an empty LocatedBridge sequence. I will treat a missing key like an empty one, so ConnectDirect returns false. The tests should pin down that a scan with nothing reachable gives an empty result and does not throw, and that HueConnect to an unscanned IP reports 5.